The HMI code no longer builds against the current shared enums. The logging priority enum has a new set of member names: Normal, Alert, Emergency, HIGH, ERROR, ApplicationError, HighestPriority and MaximumPriority no longer match it. The chart mode member Trending is now called Trend. Every call site in the HMI compounds and dialogs needs to use the current names. Each place should keep logging at a comparable severity, and trend-chart behaviour such as auto-scroll, auto-scale and statistics range editing should work exactly as before.

This compound switches on _mode in three places. When the Statistics click action fires in trend mode, it makes graphCustomTrendings.Range editable. In the transition code, RightAutoScroll and XAxisScaleAuto are set true only while the chart is in trend mode and btnAutoScale is checked. Each of these compares against ChartType.Trending, which no longer exists, so I rename the comparisons to ChartType.Trend. The conditions stay otherwise identical, so behaviour should not change. The TimeFilter catch block logs with Priority.Normal, which also no longer exists. The closest surviving level looks like Priority.Medium. The same mapping is probably right for the event log viewer's identical catch, so both filter-selection failures land at the same severity.

I considered keeping obsolete aliases in the enums instead, but renaming every call site is cleaner and makes the mapping explicit. Elsewhere I map Alert to Critical, Emergency/HighestPriority/MaximumPriority to Fatal, ApplicationError/ERROR to Error, and HIGH to High. The same rename from Trending to Trend is needed in the other trending-related file. I still need to search the projects not yet touched for leftover old names. A test should check that RightAutoScroll and XAxisScaleAuto are true only in Trend mode with autoscale checked, and that Statistics enables range editing in Trend mode. It should also check that an invalid time filter logs at Medium and shows the popup.